The warehouse scenario tests cover crops and smelting, but nothing covers selling a live animal from the warehouse. A player should be able to open the animal tab, look at an animal's details, close that view, and then sell it. Selling should pay out the full price for a full-weight animal, show a success dialog with the amount earned, remove the animal from the warehouse list, and update the coin display and the stored player state. Without a scenario test for this flow, a regression in animal selling or pricing could ship unnoticed.

The test class drives a GameSession through scripted UI steps and then checks the printed output and the server-side state. It already has path constants for goods, smelting and the warehouse crop list, plus an OpenWarehouse step sequence. There is no constant for the animal list and no test for the animal sale flow. I am adding a path constant for the animal scroll view content and a new fact, J28, that follows the existing pattern of combining Steps with extra commands.

The flow works like this. The test opens the warehouse, switches to Toggle1 (the animal tab), opens the detail view for the item at index 1, checks its description and closes it. It then presses sell on the same row, shows SellAnimalView, confirms the sale, and finally shows the dialog, the list and the coin label. The fixture seems to have a chicken at index 0 and a goose at index 1. A full-weight goose should sell at the whole 60 a jin for 360. Since the coin display ends at 5360, the starting balance is probably 5000. The server state should agree: the coin total is 5360, and no stock with StockNo 12 remains, which I take to be the goose's stock entry.

One edge case needs care. The list is shown at the end, so the check that row index 1 is gone must only look at output after the final show DialogView step. Before the sale, that row appears in the earlier output. I therefore take a substring from that point and assert that the chicken is still at index 0 and that index 1 is absent. The state checks run under a lock on session.State, like the other tests do. No production code changes are needed if the feature already works.